The shot capacity of 150 is written as a bare literal in several places: the refill reward, the fill-bar fraction, the "x/150" counter text, the starting value and the clamp. Other tunables such as costs, rewards and ad placement names are scattered the same way. Changing one means hunting down every copy, and a missed copy makes the UI disagree with the logic. Each value should be defined once and shared by every use.

In this panel, 150 appears three times. It is the amount granted when the FillBullectBtn ad completes, the divisor for the fill image's DOFillAmount, and the denominator in the shootCount text. GameData uses the same number again as the initial shootCount and as the upper bound in the UpdateShootCount clamp, and the refill panel passes it as its reward. I'll reference one shared constant, Define.SHOOT_COUNT, everywhere, and give the other magic numbers in neighbouring panels their own Define entries. I'd rather have one central Define class than a per-class field, because the value crosses panel and data classes.

The fill computation keeps 1f as a leading factor so the division stays in floating point. That matters if the constant is an int, and 75 shots should still give 0.5. The refill button threshold of 30 stays a literal here. I'm not touching it in this pass.

A test should confirm three things: UpdateShootCount clamps at the constant, the text reads "150/150" at full, and the fill is 1 at capacity and 0.5 at half.